The plot label object exposes its axis and title labels under single-letter member names: Y, X, T, G, T1 and T2. These are hard to read and hard to search for, because almost any identifier contains an X or a T. Every place that fills plot labels, including the error-bar plot builder, should use clear, descriptive member names. The plots should come out exactly as they do today.

Right now the error-bar builder sets Labels.Y from the model's variable label at YPos. It sets Labels.X from the factor name of the first section. It builds Labels.T by joining Y and X with LF2$. Then it copies Y and X into YVar and XVar. The label members are renamed throughout the project: Y, X and T become LabelY, LabelX and LabelT, G becomes GroupLabel, and T1 and T2 become TextLabel1 and TextLabel2. So this builder has to switch to the new names too, or it won't compile. YVar and XVar keep their names, so only the reads and writes of the three short members change here. I'm not adding compatibility aliases for the old names. Aliases would keep the ambiguous names alive and leave two spellings for the same field.

Other callers move the same way. The residual plot code, the group-sequential setup and the box-plot builders all use the new names. Where they used SetVariableNumbers, they now call LoadVariableInfo. I still need to check every remaining user of the label type, including any serialization or code that reads these fields back, so nothing uses a stale name. A test should check that the error-bar plot's title is still the Y label, then LF2$, then the X label. It should also check that YVar and XVar match the axis labels.